When the alert settings page (报警设置) is opened and loading the saved 平安 setting takes longer than about half a second, the page opens the family contacts list on its own, as though the user had switched 平安 on. However slowly the settings load, the page should stay put. The family list should still open when the user asks for it, including a second time.

Today the alert settings test puts up with the bug. It waits until either the family list is on screen or the view model's pinganflag is set, and if it lands on FamilyList it taps 返回. Its comment says the list reopens when loading 平安 takes over 500 ms. So the page probably cannot tell a switch set by the load from a switch the user turns, and a late answer looks like a user action. The fix belongs in the page and its view model, which still need a look. In the test I drop the workaround. The test harness can now route the app through a proxy, so I call Network() and set Lag to 1000 before opening 报警设置. That makes the slow case happen every time instead of only on a busy machine. Then I assert only that pinganflag comes on and the switches read as expected.

A fix that blocks the family list too broadly would be a bug of its own. So the contacts test opens 家人联系人, goes back, and opens it again before adding anyone. That shows the deliberate route still works more than once. Separately, in the alert message test, after a delete I tap 全部 and then 布防报警 and expect the list to still hold 9 items. This pins down that switching filters does not bring back the message the user deleted.